Across the game scripts, boolean checks are written as comparisons to true or false (for example `rolled == false` or `shootFreeze == false`). This makes conditions noisier than they need to be and inconsistent across files. They should read as plain boolean expressions, and gameplay must behave exactly as it does now.

In the Ball script, two conditions compare bools against false. One is the check that only a free-moving ball (not rolled, not frozen, not stopped) counts toward the stop. The other gates the roll step on `Singleton<BallManager>.Instance.shootFreeze`. Both are equivalent to plain negations, so I am rewriting them as `!rolled && !freeze && !stoped` and `!...shootFreeze`. This is part of a wider cleanup that also drops `== true` checks in AdAirship and `== false` in ItemHolder and BlockSupport, along with a few other readability tweaks elsewhere.

There is no behavioral edge case here, because these are non-nullable bools, and `!x` means the same as `x == false`. I am deliberately leaving the misspelled `stoped` field alone, because renaming it could break serialized references or callers elsewhere. Tests don't need new assertions. Existing play of a shot should still see the stop logic trigger only for free balls, and rolling should still pause while `shootFreeze` is set.